The sync tests leave a mess behind. After each test the terminal's database is restored from the backup copy, but the copy database itself stays on the server, and the teardown refreshes company preferences for no reason. Each test should clean up fully, including after sends that mark what they sent.

In Dispose the teardown puts the web-service URL back, saves the preferences, and calls Copiar(Copia, PdvFixture.Database, false) to restore the terminal's database from the backup copy. Then it calls PreferencesHelper.AtualizarEmpresaPreferences(). That last call does not clean anything up. It only refreshes cached company preferences, and the backup database named by Copia is left behind after every test. Sends also change the database, because they mark the rows they sent. So the restore is what undoes a send as well as a receive, and the class summary should say that.

I'll drop the preferences refresh and, once the restore is done, open a connection with Conexao() and pass Executar a DROP DATABASE on Copia. The drop has to come after Copiar, since the restore reads from that copy. I'm assuming setup creates the copy fresh each time, so dropping it at teardown is fine; I still need to check that. A test should show that a send or receive followed by Dispose leaves the terminal's registers as they were and leaves no copy database on the server.